When the customs office confirms a correction of an e-SVP, the owner gets a message, but that message is tied to a CP and a ZV record by the SVP's id instead of to the DovozSVP itself. The message should point to the DovozSVP it concerns, so it links correctly and is not attached to unrelated records.

Right now, the handler for the correction confirmation sets the message's DovozCPId and DovozZVId to dovozSVP.Id. That id belongs to the SVP table, so the message can point at whatever CP and ZV records happen to share that number. It also carries no link to the SVP it is actually about. This probably came from copying similar code for CP or ZV messages. The message already has a DovozSVPId field, so I set that to the SVP's id and stop filling the two wrong fields. Title, content, addressee, Mrn and TypZpravy "CZC19A" stay as they are.

The CP and ZV ids are then left at whatever the message defaults to. The accompanying test expects dovozcpid to be -1 in dbo.zprava, which suggests -1 is the default, but that still needs a look. The test should check three things: a DovozSVP in UMIST, found by its MRN, moves to POPR; the stored message has dovozsvpid equal to the SVP's id; and dovozcpid is not set.